The slider lock and the digit wheel snap badly once a drag ends below zero. The slider also rounds wrongly for odd sizes. And a knob placed with SetIndex reads back as a different slot when it is pressed and released without moving. Each should snap to the nearest slot and keep the slot it was set to.

The snap in MoveToLock_2_1 takes moveToPosi.y % size and compares it with size / 2. In C# the remainder takes the sign of y, so for a negative y it is negative and always passes the "below half" test. Subtracting it then pulls y toward zero, not to the nearest multiple. Also, size is an int, so size / 2 truncates; with size 1 the threshold becomes 0, and every positive remainder rounds up. I'll fold a negative remainder back into the range 0 to size by adding size, then compare with size / 2f. The Digi_21_1 wheel has the same negative-remainder flaw and needs the same guard, with a wheel case at -0.9 expected to read "3".

SetIndex puts index 2 at -offsetPosi. That is probably off by one against how the release converts y back to a slot, so a press on the knob right after SetIndex stores a different slot. I'll anchor index 3 there instead, though the y-to-index conversion still needs a look to confirm that the two agree. The slider test should call SetIndex(2), drag from the knob's position to the same point, and check that slot "2" is stored.